The queue-sizes panel checks whether the selected queue set is a valid port index three separate times, once each for the queue-count spinner's maximum, enabled state and value. The copies can drift apart. I want that check written once and shared, so the spinner's three settings always agree about whether a port is selected. Behaviour should stay exactly as it is today.

Right now, when the selected queue set changes, the panel reads `OnuPortMapMain.SelectedQueueSet` and decides three times whether it points at a real entry in `OnuQueueInfo.Ports`. It tests `queueSet >= 0 && queueSet < OnuQueueInfo.Ports.Count` for `Enabled` and `Value`, and the negated form of the same test for `Maximum`. They mean the same thing. But if someone later tightens one copy and not the others, the spinner could end up enabled with a maximum of 0, or could index `Ports` out of range. I'll evaluate the test once into a local boolean right after reading `queueSet`, and use it in all three places. That is simpler than a helper method, because the check only matters inside this update and depends on the value just read.

The label above only tests `queueSet >= 0`, which is a different test. I'm leaving it out of this change, though that mismatch still needs a look. Maximum must still be assigned before Value so the new count fits the range. A test should cover four cases: a queue set of -1, one equal to or past `Ports.Count`, a valid port with no sizes, and a valid port with sizes. Each case should check that Maximum, Enabled and Value come out the same as before.